In the test level scene, the ParkFront and ParkBack pads sit away from where the car's corner cubes spawn. So after tapping StartButton the car does not count as parked, and every parking test must first move a corner onto its pad. The pads should lie under the matching corners at spawn, so the level starts parked, as a car already in its bay would.

At present the scene builds the car body, Body_LOD3, at x 100 and z 100. The corner cubes sit at the four corners: Cube1 at (98, 102), Cube2 at (102, 102) and Cube3 at (98, 98), probably with Cube4 at (102, 98). The ParkFront pads are at z 112 and the ParkBack pads at z 108, so no cube rests on a pad when the level begins. The parked flags, Constants.cube1Parked through cube4Parked, start false. The parking test gets around this by teleporting the corner onto its pad before its first assertion. I will move the pads, not the cubes. The pad x positions already match the cubes, so only z changes: the front pads go to 102 and the back pads to 98. Each pad then sits centred under its cube, and the cube's y of 0.5 matches the half-unit offset the test adds above a pad. The scripts and the body stay where they are, so nothing else in the layout has to move.

The test should show that the level starts parked. I will drop its first teleport and assert the flag right after start. Moving the corner to wrongPad should clear it, and moving it back should set it again, which now needs its own wait and assertion. Setting isGameOver should clear it once more. I still need to confirm that Cube4's position really lines up with ParkBack2.